The slot machine does not pay what it shows. After a draw, the ring's light stops on whichever slot it reaches once enough turns are done, while the prize paid is drawn separately, so players see one prize lit and get another. A jewel prize also is not credited as jewels. Draws should stop on the slot whose prize they pay, and jewels should go to the player's jewel count. Separately, when the practice battle's ad reward adds a clip, the bullet counter on screen should update at once, not stay at the old number.

Today `SlotMachineView.Update` steps the ring while the status is `LTY_TURN`, or while it is `LTY_CHECK` and `PlayCount` is below `MaxCount`. Once `PlayCount >= MaxCount`, the stop sequence starts right away. It slows the ring and then takes one last step. Nothing ties that last step to `TargId`, so where the light settles depends only on where the ring happened to be. The reward panel, though, is handed the drawn prize. The two agree only by luck. The existing test does not catch this. It checks the prize in `Datas` and the saved totals, but never which slot is lit.

The fix I want keeps the ring turning in `LTY_CHECK` without the `PlayCount` cap. The stop begins only when the plays have reached `MaxCount` and the next step lands on the target, that is when `(CurrId + 1) % Items.Count == TargId`. At that point I also move the status to `FindTarget`. The modulo covers the wrap from the last slot back to the first. Lifting the cap in `Update` matters: if it stayed, the ring would freeze in `LTY_CHECK` whenever the count ran out before the target came up. I considered two other routes. One is to snap `CurrId` onto the target when the plays run out, but the light would visibly jump. The other is to pay whatever slot the light stops on, but the prize is already drawn before the ring stops, and the panel already holds it. Waiting at most one more lap for the target keeps both the animation and the draw honest. I still need to check that the `FindTarget` status keeps the per-step code from starting the stop a second time while it runs.

The panel's prefab also has a 50-jewel slot. In `SlotMachineReward`, coins, dollars and keys are paid by their count, but jewels have no branch of their own. So a jewel prize probably falls through to the item path, which credits a count of 1. I will add a jewel branch that adds `data.count` of `Item_Jewel` through `ModeInfoCtrl.ctrl.AddItem`.

For the practice battle, the ad's bullet reward raises `bullets` and `maxBullets` by the weapon's clip. The on-screen counter is not refreshed. I will have it call the practice shoot view's `ShowCurBullets` right after the raise.

The test needs reworking, so I will pull the panel setup into a helper that builds the six slots the prefab holds and opens the machine. That lets one test open it several times. The jewel slot gets an index of 50 and the others 2. The first check stays as it is: with no keys and no jewels, a draw is refused and pays nothing. Then I give 3 keys and 200 jewels and run five openings. Each draw is paid with a key first and then with 100 jewels. In each one I step frame by frame and record the last slot whose `SelectImg` is active. I then assert that this slot's `Data` is the single entry in the reward's `Datas`, and that the button ends at `LTY_DRAW_AGAIN`. With seed 1 the draws pay 500 coins, 50 jewels, 5000 coins, weapon 6 and 50 jewels. That gives the final totals to pin: 0 keys, 100 diamonds, 5500 coins, 0 dollars, exactly one weapon in the `Own` state, and no collected fragments, so no stray fragment sneaks in.

For the ad-reward theory, I will add an assertion on the `remainBullets` text: "40" when reward 14 was drawn, otherwise "20". That sits beside the existing check on `getCurBullet`, so the counter and the battle state are tested together.